The style-string parser in the PCL code has misleading names. Its parameter is called `optionsMap` and its per-entry key variable is called `namesMap`, but they hold a semicolon-separated style string and a single entry name. The names should match their contents so the method reads correctly.

`ParseStyle` splits its input on ';' and then splits each entry on ':'. It trims both sides and stores the value under the trimmed name, skipping blank names, so later duplicates overwrite earlier ones. The logic is fine, but the names are not. The input is a raw style string, not a map. The local holds one entry name, not a map of names. I rename the parameter to `style` and the local to `name`. I keep the control flow and the declaration of `name` outside the loop exactly as they are, so behaviour cannot shift.

One edge case behaves the same before and after. A trailing ';' yields an empty entry that is skipped before `parts[1]` is read. An entry with a name but no ':' still indexes `parts[1]`; that needs a separate look. Callers that pass the argument by name as `optionsMap:` would break, so I'll search for those. A test should confirm trimming, last-wins on duplicate names, and that blank names are dropped.